The sale-manage report client code has an ambiguous `ArrayList` reference and stale imports. It should build cleanly, with `ArrayList` meaning the Carpa collections type, so the report screens keep working. The same cleanup is needed across the other client report and bill files.

This file imports `Carpa.Collections` together with many other namespaces. These include two server proxy namespaces, `IndustryTradeServer.Inventory.Report.Proxy` and `IndustryTradeServer.Basic.Proxy`, which the code probably no longer uses. Some other imported namespace probably also exposes a type named `ArrayList`, so a bare `ArrayList` no longer resolves to one type. I can fix this with a single alias that pins `ArrayList` to `Carpa.Collections.ArrayList`, instead of fully qualifying every use. It is one line per file and easy to apply the same way in the many sibling files. Dropping the unused proxy imports also shrinks the set of namespaces that could collide.

Before removing those imports, I still need to confirm that nothing in this file uses a type from them. I also need to check that no spot here deliberately means a non-Carpa `ArrayList`, because the alias would quietly redirect it. The test is that the project compiles and the sale report screens behave as before.